The claim tests check a claim's status and its voucher fields after batching and after transmission. They never check that the claim shows up in the lists the application reads to display batched claims and outstanding claims. A claim could end up in the right state yet be missing from those listings, and no test would catch it. The tests should check listing membership at both stages.

After the batching step, the test checks the bill's PmsClaimID format, that its VoucherStatus is CanBeTransmitted, and its MedicareVoucherNum. After sending, it checks that the ClaimStatus is Transmitted, the transmission date, the voucher status and the CLAIM_TRANSMISSION_LOG rows. None of this covers the queries that return claims by state, ClaimDBLayer.GetAllBatched and ClaimDBLayer.GetAllOutstandingClaims. If their filters drift from the status values the factory writes, the state checks still pass while the screens lose the claims.

I'll add one membership check at each point, and make no other change. The batched check goes before unbatching and uses claims(0).ID. The outstanding check goes right after the transmitted assertions and uses sent.ID. The lists may hold rows from other tests or earlier data, so I match by ID with Assert.Contains and a predicate rather than asserting a count or equality. The results probably come back as a non-generic collection, so I cast to Claim before matching. I'm not adding checks that the claim is missing from the other lists, because whether a transmitted claim also counts as batched depends on how those queries are meant to behave, and that still needs a look.